The character-checking class used by the numeric entry boxes is named CharacterFilter with method IsAllowedChar, but its own documentation calls it KeyFilter2, and the code that should use it expects KeyFilter2.IsAcceptedKey. The names should agree so callers build against it, with filtering behaviour unchanged.

Right now the class is CharacterFilter, with a public constructor and a static IsAllowedChar(String S, char aChar). That method accepts backspace (code 8) straight away and then upper-cases the character with the invariant culture before checking it further. The constructor's summary already says it initializes "the KeyFilter2 class", so the documentation and the type name disagree. I'm going to rename the type to KeyFilter2 and the method to IsAcceptedKey rather than edit the comment, because callers are meant to use that name. I'll leave the body and signature alone so no accept or reject decision changes.

The key-press handlers in CodeEntryDialog and OptionsForm call the old name and must switch to KeyFilter2.IsAcceptedKey. Other references probably exist, so I'll search the solution for CharacterFilter and IsAllowedChar. In DialogTests I'll keep the old name in the comment next to the new one. The trackBarValueText checks should keep passing unchanged: "3" plus '5' is accepted and "3" plus '.' is rejected. A test for backspace being accepted would also be worth adding.